The third fixed-width field of every X record is held in a member called `aj`. The name says nothing about what the field is. The XG/O1, O2 and O3, XT/15, A1, X6 and other mappers all use it, and one comment calls it "version", so readers have to guess its meaning. The field needs a descriptive, consistently prefixed name across all the mappers. The serialized output must stay exactly the same.

Every X record mapper treats the third slot the same way. It reads `LengthLookup[2]` characters into `aj` right after the record ID and filler fields (`m_RecID`/`recID` and `m_Filler`/`filler`), and writes it back with `AsString` or `StringAsString` at the same width. In the DDX pass it defaults to "2", and one comment describes that value as the exchange format version. The name `aj` is unclear. It doesn't match the `m_` convention used by `m_RecID`, `m_SubType` and most of the other members, which makes the read, write and DDX blocks harder to follow. I'm renaming it to `m_RecPos` everywhere. That is a pure rename: no length, padding or default changes, so every record keeps its byte layout.

The member is probably declared once in a shared base class, since many mappers use it without declaring it locally. That declaration has to change along with every use, including the X6-style constructors that do `new XRecordString()` on it, and the `this.aj` forms. Anything else that reaches the field, such as other mappers, reflection-based code or tests, still needs a search, because a missed reference will break the build. A test should round-trip an XG/O3 record and confirm the third field still reads and writes "2" at its configured width, and that the output string is unchanged.